Starting a job fails when a relation ID already has an entry in the relation-name table, for example when a relation is set up again or appears twice. The placeholder "Unknown" name should be set either way, so that initialization goes on instead of stopping on a duplicate key.

In JobItemsSet, both the single active relation path and the loop over j.RelationId put the new JobItem into m_JobList under the LockTables mutex. They then call RelationNames.Add with the placeholder "Unknown". The comment says the placeholder is there during init and the real name replaces it only on success. If a failed InitializeRelation leaves the placeholder in place, or the same relation ID is met again, Add throws on the existing key. That exception comes out of the Using block and stops the whole setup.

I will use indexer assignment, RelationNames(Id) = "Unknown", in both places. It inserts the key or overwrites it. I am not guarding with ContainsKey, because a stale real name should also be reset to the placeholder for this attempt. The code that puts the real name in place probably needs a look to confirm it also assigns and does not Add. A test should initialize the same relation twice, including once after a forced InitializeRelation failure, and assert that no exception occurs and the name ends up correct.